When preparing the workbook for PDF output, the step that should leave a single fresh blank sheet instead leaves the template's original first sheet and discards the sheet it just added. The output should start from the new blank sheet, not leftover template content.

Right now the code adds a sheet with `sheets.Add(sheets.Item(0), SheetPosition.After)`, which puts the new sheet at index 1. Then, while `sheets.Count <> 1`, the loop deletes sheets from the end until one remains. That means the sheet at index 0 survives. With `After`, index 0 is still the template's original first sheet, so the loop deletes the sheet we just created and keeps the old one. The intent is the reverse.

The smallest fix is to insert with `SheetPosition.Before`. The new sheet then lands at index 0, and the existing delete-from-the-end loop keeps it without any change. I prefer this to reworking the loop to skip a particular index, because the loop's rule stays simple. Deleting without a confirmation prompt still depends on DisplayAlerts being off earlier. I'll update the comment so it says the kept sheet is the added blank one.

A test should check that afterwards exactly one sheet remains and that it is the newly added empty sheet, with no template content on it.